The guard against removing the last Owner counts soft-deleted Owners as if they still exist. A deleted Owner can therefore make it look like another Owner remains, letting the last real Owner be demoted or deactivated. Only live, non-deleted Owners should count.

In AppUserStore, the helper that asks "would any other Owner remain?" runs a COUNT over app_users. It filters on role = 'Owner', is_active = 1 and id <> @id, but not on is_deleted. The comment above it even admits that soft-deleted rows are included. So a row that is soft-deleted but still marked active inflates the count. The check then passes even when the current user is the only real Owner. The fix is to add is_deleted = 0 to the WHERE clause and reword the comment to match. I am keeping the count in SQL rather than loading users and filtering in code, because the query already runs on the write-gated connection and a single predicate is enough. The current user's own row stays excluded by id, as before.

A test should seed one active Owner plus a soft-deleted Owner that still has is_active = 1. It should then confirm that removing, demoting or deactivating the live Owner is refused. It should also confirm that a second non-deleted active Owner still allows the operation. Other queries that read app_users may have the same missing is_deleted filter and are worth a look.